The prize rotation controller uses vague names. The tracked-finger field is called `id`, and the scale calculation in the zoom/reparent code uses a local called `a`. Readers have to trace the code to learn what each one holds. Give them names that say what they mean: the tracked touch finger and the starting scale of the prize. Behaviour must stay exactly the same.

`PrizeRotationController` keeps an int `id` that starts at -100. The doc comment says -100 means no finger is tracked. In `Update` it loops over `Input.touches` and skips any touch whose `fingerId` differs from `id` while a finger is held. On `TouchPhase.Began` it stores the touch's finger id and the press position. On `Ended` or `Canceled` it resets to -100. The name `id` is too generic next to `touch.fingerId`. Renaming the field to `fingerId` makes the comparison `fingerId != touch.fingerId` read naturally. There is no clash, because the touch's member is always reached through `touch.`. Further down, `a` is the original scale moved through `originalParent.TransformVector` into this transform's space. It is used as the start of the lerp toward `a * prizeSize`. `baseScale` says exactly that.

This is a pure rename, so every use must change together. That means the comparison and the assignments in Began, Ended and Canceled. The -100 sentinel and its comment stay as they are. Both are private members or locals, so nothing outside the class should depend on them. Still, I'll search the project for any reflection or serialized reference, to be safe. A test only needs to confirm unchanged behaviour: the first finger down drives the rotation, a second finger is ignored until release, and the scale lerp still runs from the converted original scale to `prizeSize` times it.